In the tree-style operations list, child operations can be created under a parent, but they do not go through "Передать на сервер" properly. If I tick child rows, especially ones nested deeper than the first level, and transfer them, they are not picked up the way top-level rows are. When the list is not re-read after the transfer, a child that was just sent also keeps its local identity. Deleting it straight away then does not remove it from the server. Ticked rows at every tree level should be sent with their parent link. After the transfer, each sent row should carry its server code.

Two things are wrong when a transfer comes from a tree list. First, the code that collects the close-code links for the transfer loops over `grid.Rows` only. In a hierarchical UltraGrid that is the top band, so a ticked 104 under 101, or a 105 under 103 one level further down, never reaches the link list. Second, once the server answers with `local=server` pairs in `replaceLinks`, each row is looked up with `FindRow(list, pair[0])`. That probably searches one table only, while tree records sit in per-level tables (Level0, Level1, ...). Rows below the top therefore keep their old close code.

The second problem only shows when the list is not re-read after the transfer. With `SmartClientSettings.RefreshDocumentList` on, the stale values get replaced anyway. With it off, the grid still holds the pre-transfer code for 105. Deleting it right away would then target the wrong record on the server and probably leave the sent operation behind.

For collection, I want to walk every level without recursion. I seed a list with `grid.Rows` and, while iterating, append each row's `ChildBands[i].Rows`, so children come after their parents. I keep the existing checks on the close-code column and `checkedOnly`/`IsChecked` per row. For replacement, I search every table in `list.DataSet.Tables` with `FindRow` and take the first match, which needs `System.Linq`. I could special-case the Level-N naming instead, but scanning all tables avoids depending on the names. A link should be unique across levels, so the first hit is the right one.

The existing test only sent a single child by making it the active row. I'm widening it. After 104 is created under 101 and survives "Обновить", I make 103 active and create 105 under it, so there is a second-level child. I tick both 104 and 105 through `GridUtilities.GetRowsByLinks` and `CheckColumn`. I turn `RefreshDocumentList` off and transfer through `UiSteps.Run` with the transfer dialog handler. A server query then has to return exactly the pairs "104 101" and "105 103", so each child arrives linked to its own parent. Next I select 105 and delete it before any refresh, confirming the message with Yes. The later query now looks for 101, 104 and 105 and must return only 101. That shows 105 really left the server, and it also covers the existing check that 101 cannot be deleted while it has children. The cleanup in `finally` has to remove both 104 and 105.

The create-child steps now happen twice, so I'm pulling them into a `NewChild(list, oper, name)` helper. It clicks `btNewChild`, waits for the edit form, fills `oper` and `oper_sname`, and saves and closes. When it waits for the form, it should pick a visible `FormEdit`, not just the first one in `Application.OpenForms`. The edit form from 104 may probably still be listed when 105 is created, and filling the wrong one would break the test.

Edge cases to keep in mind: rows in a band without the close-code column are still skipped. The row list grows while I iterate it, so I use an index loop, not foreach. A link found in none of the tables is skipped, as before.